In the controller actions that build a nutritionist's weekly availability and a single day's appointment intervals, the local variable for the current online nutritionist is misspelled as `onlineNutritioninst`. Sibling controllers spell the same thing `onlineNutritionist`. The typo makes the code harder to search and read, and it invites more misspellings. The wanted outcome is consistent, correctly spelled naming in both actions, with no change to what the actions return or how they behave. This belongs to a wider naming cleanup across the controllers.

Both actions in this file start the same way. They look up the nutritionist for `_workContext.CurrentCustomer.Id` through `GetOnlineNutritionistByCustomerId` and store it in a local named `onlineNutritioninst`. They return an early Json response when it is null or not `Active`. After that they pass its `Id`, and in one place its `OneOffConsultationDuration`, to many service calls. The weekly action uses the `monday`/`sunday` range and the `convertedDate` action handles one day. The spelling is simply wrong. It is also out of step with other controllers in the project, which already call the same object `onlineNutritionist`, for example where it is passed to `GetDoctorScheduledAppointmentIntervalsForDate`. Anyone searching for `onlineNutritionist` misses every use in this file.

The fix is a pure rename of the local in both actions. That covers the declaration and null/`Active` guard, and the calls that take the nutritionist's Id in the weekly action. Those are `GetDoctorScheduledAppointmentIntervalsForDateInterval`, `GetOneOffConsultationDurationForDate` (called twice for `sunday`), the template lookup via `GetDoctorScheduledAppointmentIntervalsForDate`, `GetDefaultDoctorScheduledAppointmentIntervals`, `HasOneOffConsultationDurationHistory`, `GetOneOffConsultationDurationValidUntilForDate` and `PrepareSetAvailabilityModal`. The same applies to the comparison against `OneOffConsultationDuration` for `ShowIntervalDurationDisclaimer`. In the day action it covers the interval and consultation lookups for `convertedDate` and the default-schedule path that reads the duration for `convertedDate.Date`. None of the values, arguments or control flow change.

I considered shorter names such as `nutritionist`, which another controller uses inside a loop over `model.OnlineNutritionists`. Here, though, the object is the logged-in user's own online nutritionist record. The fuller `onlineNutritionist` matches both the service name `_onlineNutritionistService` and the spelling already used for the same concept in a sibling controller. That makes it the least surprising choice. I am not renaming the service methods or the model properties. Those are part of wider contracts, and this task is only about the local typo.

The risks are small but real. I have to replace every occurrence in each method scope, and a missed one simply fails to compile because the old name will no longer exist. I also have to make sure `onlineNutritionist` does not collide with another local, parameter or field in either action. The field is `_onlineNutritionistService`, so there is no clash, but I will check each method body. The two actions declare the variable separately, so both need the same treatment. I am deliberately not touching any logic while doing this. That includes the week's duration being read for `sunday` versus the day action reading it for the specific date, and the template logic that uses `orderedByDate.FirstOrDefault()`. Whatever those do stays as it is.

The same cleanup spirit applies elsewhere in the controllers. Names like `selectedSlotLint`, `maxEndHourForSlotGenrating`, `countIntervals`, `online` and `calendarOpenedConsultationIds` are being made clearer in their own files. This file only needs the one rename. I also want to keep the explanatory comments in these actions intact, since they describe the week range and the disclaimer condition and are unaffected by the name.

For verification, the build itself is the main guard. On top of that, any existing tests around these two actions should pass unchanged. Those tests would cover the inactive or missing nutritionist early return, the week with saved intervals, the week falling back to the default schedule, and the day action with and without saved intervals. A test should pin down that the JSON payloads are identical in all of these cases. That means the same intervals, the same `CurrentWeekIntervalDuration` and `ShowIntervalDurationDisclaimer`, and the same `ScheduleAppointmentModel`, which confirms the change is cosmetic.